Several touch helpers return wrong results. The nearest-touch lookup hands back the position of the last touch it examines rather than the closest one. The rectangle hit check that is meant to consume a touch leaves it active, so the same touch can be picked up again. The current touch position is shifted by an alignment offset it should not carry. Converting a RectTransform gives a rectangle with a wrong origin for non-centred pivots and an inflated size. Touch input should land on the intended UI elements, and each touch should be consumed only once.

In the nearest-point search, the loop skips some entries and computes a distance for the rest. Today the first distance is taken only when `i == 0`. If entry 0 is skipped, a later entry's `dist2` gets compared against whatever `dist` held before, and that value is never a real distance from this call. Worse, the function returns `new Vector2(x, y)`, which are simply the coordinates of the last entry the loop read. I'll start `dist` at -1 as a "nothing found yet" sentinel and test `dist < 0f` instead of the index. I'll also keep the best coordinates in `rx` and `ry`, updating them whenever a closer touch is found, and return those. If no touch qualifies, the result is (0,0). The out-of-range count check still returns the input point unchanged before the loop runs.

In the rect-consume routine, `info` is probably a struct copied out of `m_TouchInfo`. Setting `info.state = TOUCH_STATE.TOUCH_NONE` then only changes the copy, so the stored touch is never cleared. Writing through `m_TouchInfo[i].state` fixes that. The early return of `i` stays as it is. I should probably check the other places that read `info` this way in case they make the same mistake, but this is the one that mutates.

For the current touch position, `touchNowX` and `touchNowY` subtract `alignX` and `alignY` after scaling. Rects from `ConvertRectTransform` are built from scaled positions with no alignment term, so the offset probably pushes touches away from the rects they are tested against. I'll drop the subtraction and keep the scaling. Any caller that expected aligned coordinates still needs a look. `touchOldX` and `touchOldY` are copied from the now values first, so they follow along.

`ConvertRectTransform` subtracts `sizeDelta * (1 - pivot)` from the scaled position. The left or bottom edge is really position minus size times pivot, so I'll use `pivot` directly and correct the comment to match. The 200-wide, pivot 0.5 example gives 100 either way, which is why centred elements hid the bug. It also passes `width + x` and `height + y` to the Rect constructor, which takes a width and height, not a max corner. I'll pass `width` and `height`. A test should use a pivot such as (0,0) or (1,1) and assert the exact x, y, width and height. It should also check that the nearest-point lookup returns the closest of several touches even when the closest is not last and entry 0 is skipped, and that a consumed touch reads as `TOUCH_NONE` afterwards.